Three view models each carry their own copy of the logic that opens an article from a tapped list row: the favourites list, the filter results and the search results. The copies have to be kept in step by hand. Opening an article should behave the same way from every list and live in one place, so future fixes land everywhere at once.

Today the favourites view model's FavouriteSelected, the filter view model's ItemSelected and the search base's ItemSelected run almost the same code. Each bails out if nothing is selected or IsBusy is set, then sets IsBusy. It fetches the full article through GetArticleByArticleNumber, because the row holds only a few fields, and navigates to ArticlePage with the first model under ApplicationConstants.ArticleParameter. In a finally it clears SelectedItem so the row can be picked again and resets IsBusy. The only real difference is where the number comes from: Favourite.ArtNr in one place and Article.ArticleNumber in the others.

I'll move the shared body into a protected helper on the shared base view model, which probably all three derive from since they use its IsBusy. It takes the ListView, the article number, the search service and the navigation service. Each caller keeps its own null check on SelectedItem, because it has to cast the row to get the number. The helper owns the busy guard and the finally cleanup. A pick made while busy is still dropped, and the row stays selected in that case, exactly as before.

I pass the services as arguments rather than pulling them into the base class. That way the base class's constructor stays as it is.

The favourites file no longer needs System.Linq, TORDALOR.Constants or TORDALOR.Views. The base class gains them instead.

Tests should confirm that:
- selecting from each list fetches by the right number and navigates with that article;
- SelectedItem is cleared after success and after an exception;
- a second pick while busy does nothing.